The private string field in the Controller that holds the "/" separating current experience from maximum experience in the HUD label has an unclear name, cheS. Give it a name that says what it is for, so the GUI code reads plainly. On-screen behaviour should stay the same.

In Controller, a private string field named cheS holds "/". The GUI drawing code uses it when it builds the experience label from Exp and ExpMax, drawn at the posx6/posy6 rectangle. The name cheS gives no hint of its job, so anyone reading that label line has to look the field up. I'm renaming it to expSeparator and keeping its value and its private access. That way the label still renders as Exp, then "/", then ExpMax, with nothing changed on screen.

Another option is to inline the "/" literal and drop the field. Keeping a named field is the smaller step, and the slash stays in one obvious place if it ever changes. Since the field is private, the only reference should be that one label, but I'll search the class to confirm nothing else uses cheS. A test or quick play check only needs to show that the label still reads as current experience, slash, maximum experience.